The mail API tests end with a block of one-off tests, one per fixed field or parameter, each creating its own user and repeating setup the main scenario tests already do. They cover the password reset's validAfter, forward-address autoreply and forwardedDisabled, a message's draft/mailbox/expires fields, and the address returned for a user or address lookup. That coverage is scattered away from the workflows it belongs to and duplicates work. I want each of these checks made inside the existing scenario test for that endpoint, and the standalone tests and their comment header gone, with no loss of coverage.

Right now the scenario tests (the user login/logout flow, the quota and reset flow, the message flow, Addresses and Forwards) each check one field per call, such as an id or a subject. After the "Issue 12: one test per slip" comment come separate facts: Password_reset_sends_its_request, Forward_autoreply_and_disabling_are_sent, Message_reads_as_draft_with_its_mailbox_and_expiry and Address_user_and_forward_address_are_kept. Each calls m.NewUser() again and repeats calls the scenarios already make, just to read one more field from the response. I'll move those assertions into the scenarios and delete the four facts. Address_register_lookup_is_sent_as_a_query, User_is_created_with_its_retention and the error-message test are not duplicates, so they stay.

Where a scenario already reads a response, I'll keep it in a local variable and compare several fields at once with a tuple Assert.Equal, for example (u.Id, address) against (id, address) from GetRegistredUser2, or (id, u.Id) against id and user from AddressInformation. One assertion per response fits the one-call-per-step style of these tests, and a failure still prints both tuples.

The reset needs care. The standalone test passed validAfter as 2030, but in the quota scenario the password that comes back is used right away to build a MailUser and call GetRegistredUser2. A future validAfter could well leave that password unusable for the login that follows, so I'll use a date in the past, 2020-01-01T00:00:00Z. The response should still echo it exactly, and that check carries over. The renewed-login assertion now also shows that the password is usable with a past validAfter.

For messages, the draft test used to upload into Drafts with draft: true and then update through UpdateMessage2. In the scenario I'll widen the existing UpdateMessage call on the first inbox message to also send draft = true and expires, and move it ahead of the GetMessage read so that read sees the update. Then subject "First", draft true, mailbox equal to the inbox id and the expires string can be checked in one tuple. The flagged check through ListMessageInMailBox already runs after the update, so nothing changes for it. The message stays in INBOX, so the mailbox check compares against an id the test already holds rather than one read back from the upload.

For Forwards, I'll create the forward address with an autoreply object (status true, a subject and text) and read GetForwardAddressInformation once to check the forwards limit, the address and autoreply.status together. The update sends the same autoreply plus forwardedDisabled = true alongside the rename. After it I'll check the name and that autoreply.status is still true, since an update that drops the object should fail here. The forwardedDisabled flag shows in ListAddresses rather than the information call, so I'll find the row by id there. The delete and the check that the deleted address is gone stay at the end.

The tests should then pin down, in context, that validAfter is sent and echoed, that autoreply survives both create and update, that forwardedDisabled reaches the listing, that draft, expires and the mailbox come back from GetMessage after an update, and that user and address lookups return their address and owner. The other test-support files are changing too (query helpers moving to parameterised EllanoTestData.Run calls), but nothing in this file depends on them, so I'll leave this file's helpers as they are.